Picking detail lines out of a prescription template sometimes also picks up lines that were never selected, or picks some twice. This happens because an id like 12 is treated as matching an entry like "112". Only the lines whose ids were actually chosen should be collected. Otherwise copied or saved templates end up with the wrong drugs.

In both places where the code walks mxidlist against the template's Xt_ypmbmxExtDTO entries, it tests each entry with mxidlist[i].Contains(dto.Mxid00.ToString()). That is a substring test. A detail whose Mxid00 is 12 matches an entry "112", and also "120" or "212". So arrList gathers extra Mxid00 values, and for a single entry it can gather several. The existing comment in the first loop already says this. The fix is to compare the whole string with equality in both loops. It matches the way the copy list elsewhere is checked by exact text against drug.Mxid00.ToString().

Converting to int and comparing numbers is another option. But mxidlist holds strings, and string equality is enough as long as the ids are plain integers without padding or spaces. That is probably true, but I still need to check where mxidlist is filled. A test should select ids like 12 and 112 together and assert that arrList holds each chosen id exactly once.